The damage gauge's setter has an inconsistent name across the scan panels. Some panels call it SetLevel, while others use unclear method_N names. The call sites in ScanElement should use the gauge's value-setting API under one name, the same as the other panels, so the UI code stays readable and consistent.

ScanElement drives its DamageGauge, leDamage, through SetLevel. It calls it once in SetIssueCount to mirror the issue count and once during initialization to reset the gauge to 0. The gauge's API is being renamed to descriptive, uniform names: ScanLocalPanel moves from method_7 to SetValue, and ScanCookiePanel moves from SetInteractive to SetHoverEnabled. Leaving SetLevel here would either break the build or leave a second name for the same operation.

I'm switching both calls to SetValue with the same arguments, so the behaviour should not change. I'm not adding a SetLevel alias on the gauge, because that would keep the inconsistency alive. SetImages already matches the new naming and stays as it is. Other users of DamageGauge still need a look for leftover old names. A test would check that SetIssueCount still updates both the gauge and the count label.